When a user tries to unlock an elevator floor that is already unlocked, the error message box appears, but the handler keeps running and goes on to process the schedules anyway. After the user is told the floor is already unlocked, nothing further should happen. The same applies when no "always" schedule is found.

In the floor-unlock handler, when floorArray already exists and floorArray.Floors contains the chosen floor, the code shows DXMessageBox with Floor_Already_Unlocked. It then leaves the if/else and carries on into the later schedule logic, starting with the elevatorSchedules check. The user sees an error, yet the operation still goes ahead with a floor list that was not meant to change. That is confusing and may write an unchanged or duplicate entry. Returning right after the message box ends the handler there. That is cleaner than setting a flag and testing it further down, or folding the rest into the else branch, which would nest every later path.

Further on, alwaysSchedule may be null. The schedule code after it probably depends on it. Rather than letting that code fail or half-apply, I return early when it is null and stop quietly.

Tests should cover three cases. Selecting an already-unlocked floor shows one error and leaves the schedules unchanged. A null alwaysSchedule stops processing before elevatorSchedules is touched. A new floor still goes through as before.